The delete button on each row of this list page does nothing when tapped. It is bound to a "Delete" command that the row's context does not have. Tapping it should run the row's cancel action so users can actually remove an entry.

Today the cell template binds removebutton's CommandProperty to "Delete". The existing comment admits that the binding context exposes no such property, so the binding resolves to nothing and the tap is silently ignored. The row context does expose a "Cancel" command, so the fix is to bind the button to that and update the comment. Renaming or adding a Delete property on the context would also work. But the cell should follow what the row already offers, and this keeps the change local to the binding. I am also dropping the unused Security.Bindings and Toasts usings, as the sibling pages are doing.

The other bindings stay as they are: title, message, icon and the cell background. I still need to check that every row type used with this cell really provides Cancel. A test should bind a row with a Cancel command and assert that tapping the button invokes it.